The inpatient summary dispensing screen (ZYHuiZongFaYaoViewModel) needs fixing at compile time and in its service calls. Its base class is written in a way that can resolve to the wrong `Common` namespace, so it may not match the other part of the same partial class. Every list request also passes the same hard-coded label, "申请会诊暂存的处方" (consultation-request temp-saved prescriptions). That label has nothing to do with these queries, which cover the prescription list, order codes, details by code and summary send records. The screen should build cleanly and issue its queries without that stray argument.

Inside namespace RenneZa.His.YaoFang.Fragments, with `using RenneZa.His.Common` in effect, the partial class names its base as `Common.Fragments.ListViewModel<ExpandoObject>`. The bare `Common` can bind to RenneZa.His.Common instead of RenneZa.Common. The other part of this partial class now imports RenneZa.Common.Fragments and names its base simply as `ListViewModel<ExpandoObject>`. Partial declarations must agree on the base type, so I'll write it as `RenneZa.Common.Fragments.ListViewModel<ExpandoObject>`. That removes the ambiguity without adding another using that might clash. The `XmlUtil` alias at the top probably isn't used in this part, or it competes with other imports, so it goes. I still need to check that no remaining code in this part refers to `XmlUtil`.

The four `RequestList<T>(...)` calls all pass the literal "申请会诊暂存的处方". They are the prescription list query, the `zyhz/yz/code/listv2` code lookup, the `zyhz/detail/list/bycode` post and the summary send-record query. Elsewhere the first argument to `RequestList` is a service name, for example `ServiceName.Current` in the order-log query. So this label is probably being read as a service name rather than a description, which would send the calls to the wrong place. The label is also simply wrong for these calls. I'll drop it and fall back to the default, instead of trying to pick a correct service name for each call. The endpoints are already fully qualified paths under `api/v2/his/fayao`. I should still check the `RequestList` signature to confirm that the parameterless form uses the service these endpoints belong to.

The arguments, the result handling and the catch blocks around each call stay as they are. A test should confirm that the class compiles against the other partial part. It should also check that each of the four queries hits its stated path and still fills `ChuFangMainDatas`, the detail batch mapping and `HZChuFangMainDatas` as before.